Three wizard behaviours have no test guarding them, and each would hurt a trader if it broke. A left click on the header row of 中心下單's bid/ask ladder, on the bid-size caption, should only move the selection and never send an order. Opening 停利精靈 should keep the 五檔價 level and tick values it was saved with, not reset them. A 市價精靈 order sent while a per-order DB update is pending should leave that update pending. I want regression tests that pin all three down, so a later change cannot quietly undo them.

Each of these goes through a code path that a click or a form load can reach. The ladder in CenterOrderWizard is the C1FlexGrid dgBidAsk, and a mouse-down on a BidSz cell is how a bid-size order gets placed. Row 0 is the caption row, though, and a click there should select and nothing more. The existing fixture already uses Bar, whose Desk records anything handed to the order layer through Sent(). So I can host the wizard on a real shown Form, take the centre of the header cell from GetCellRect(0, Cols["BidSz"].Index), and raise Control.OnMouseDown by reflection with a left click. Reflection is the only way into that protected handler without going through a real window message, and it reaches the grid's own hit-testing on the same path a user click takes. The assertion is just that Sent() is empty.

For 停利精靈, the concern is that building the control may re-derive the selected index or the condition array from defaults and overwrite what the user saved. I'll take the WizardSetting from bar.Mini and set StopProfit_Tick to "7", StopProfit_L2 to "2" and StopProfit_Index to 1. Then I'll add a StopProfitWizard built on it to a form and show it, because the load event is probably where any reset would happen. After that, StopProfit_Index should still be 1 and StopProfitCondition[1] should be "2". I'm assuming that slot 1 of StopProfitCondition mirrors the level-2 value. That needs a look at how the wizard fills the array, so the assertion matches the real mapping.

The 市價精靈 case involves global state, Global.timerUpdateDB and Global.IsUpdateDBEachTime. The test has to save both, put in its own timer, and restore them in a finally block, or it will leak into other tests. A System.Timers.Timer with AutoReset off and a long Interval, started before the send, stands in for the pending update. The long interval means it cannot fire during the test and turn itself off, so any change to Enabled can only come from the send path. I'll call MarketWizard.SendOrder directly with the bar's SyncharonizeSetting packet, a 買 limit ROD order for one lot at 17000. Calling it directly skips UI steps that don't matter here.

One edge worth pinning here is that the order really goes out. Without that, a timer that is still enabled could just mean the send bailed early. So I'll assert that exactly one order reached the Desk via Assert.Single, and then that pending.Enabled is still true. Timer and eachTime are captured before Bar is created, so the restore covers any changes the fixture makes as well.

No production code changes here. If any of these tests fails, that points to a real defect to fix separately, not to a reason to loosen the assertion. All three tests should use the existing using-scoped Bar pattern, so handles are disposed and tests don't interfere with each other.